The coordinate-system wrapper in namespace aldeVio is cluttered with explicit casts to PeObject wherever it calls getType, getCode or Delete on its stored coordinate system, and when it passes that system to PeFactory.getCode. The field and the constructor argument already expose these members, so the casts add noise and suggest a type mismatch that does not exist. I would like these calls written directly against the stored coordinate system, with no change in behaviour. That makes the class easier to read and keeps future readers from wondering why an upcast is needed.

Today the class keeps its coordinate system in m_peCoordSys, which the constructor sets from its cs argument. Nearly every method that inspects it starts by casting it to PeObject and then calling getType. GetOneMeter, GetOneDegreeGCSUnit, the millimeter method, both horizon methods, the pole computation, GetDomainXY, GetPCSInfo, the prime meridian lookup, the old-WKID lookup through PeFactoryCodechange.queryChange, and the pannable check all work this way. The constructor does the same for getCode and for the fallback PeFactory.getCode, and Dispose casts before calling Delete.

These are upcasts. Calls like getType, getCode and Delete can be made directly on m_peCoordSys and cs only if their declared type already provides those members, probably by deriving from PeObject. So the casts change nothing at run time. They only make the code look as though the field were some unrelated type that needs converting. My plan is to remove just the PeObject casts and call the members on the field or argument directly.

The casts to PeProjcs and PeGeogcs must stay. Those are real downcasts, chosen after checking the type code: 2 for projected, 1 for geographic. They reach getGeogcs, horizonPcsGenerate and getUnit on the concrete subtype. Removing them would break compilation, and rewriting that branching is outside this cleanup. I also considered changing the field's declared type to something narrower or broader, but that would spread to every caller that builds this object. Dropping redundant syntax keeps the change local to this file.

The only place where overload choice could matter is PeFactory.getCode. With the cast, the call binds to an overload that takes PeObject. Without it, C# picks the best overload for cs's declared type. If PeFactory has a more specific getCode overload for that type, the call could bind to it, so I need to check PeFactory's overloads before relying on this. If only a PeObject overload exists, the implicit conversion picks it and nothing changes. The same check applies to getType and getCode on the field. If the subtype hides the base method with its own member instead of overriding it, removing the cast would call a different method. I will confirm the declarations rather than assume.

Everything else in the class stays as it is. The WKT hash, the treatment of negative codes as 0, the lazy caching where a cached 0 means not yet computed, the locking in the prime meridian code, and the queryChange result handling are all untouched. Dispose still deletes the coordinate system only when disposing is true. No other file should need edits, because the class's public surface is unchanged.

Existing tests should be enough, and they should pass unchanged. Worth pinning down: a geographic system reports pannable and returns a null PCS info and null PCS horizon. A projected system returns a nonzero one-meter value and PCS info. For a projected system the one-millimeter value should equal 0.001 of the one-meter value, whatever the linear unit. The WKID for a system with a positive code comes straight from getCode, while one whose code is not positive uses the factory fallback and clamps negatives to 0. The old-WKID lookup should give the same result as before for a code that has a known change. Disposing should still delete the underlying object exactly once.